The black market VIP section has getters for activator and point items, but nothing to list the VIP group's misc items: sector updates, construction workers, and optionally skill discards. The VIP form needs that list, filtered by the same state rules as the other getters.

The neighbouring getters, such as GetVipPoints and the activator getter, go through DefaultGetter keyed on a BlackMarketItemTypeId. The misc VIP items aren't one type id, though. They are recognised by which data block they carry: UpdateSectorData, ConstructionWorkersData or DiscardSkillsData. So I'll filter StaticData.Current.BlackMarketData.Items directly on those fields. A withDiscardSkills flag lets callers leave out skill discards. Order is simply static data order, with no keySelector sort.

Each item is mapped through GetNewItem, passing whether the state is State.OwnItemsOnly and the user's count from user.BlackMarket.GetItemsCount. The state filter should probably match DefaultGetter, but I still need to check that. For OwnItemsOnly it keeps count > 0. For BuyableItems it keeps items with a price. Any other state keeps everything.

Tests should cover the discard toggle, hiding zero-count items in own-items mode, dropping unpriced items in buyable mode, and the ordering.